When a domain's page of event types comes back short because filtering dropped entries, yet that domain still reports more, the merged listing moves on to the next domain and that domain's later event types can be lost. Paging across domains should return every event type. Areas, devices and command types have the same flaw.

Today the paged event types loop queries each domain with the remaining limit, appends the results and calls IncrementDomain. It closes the page only when eventTypes.Count equals requestedLimit. A domain can return fewer items than asked while its queryResponse.NextCursor is still set, because the single-domain provider filters out some entries. In that case the count falls short, the loop goes on to the next domain, and the inner cursor of the current domain is dropped. The next page then starts past items that were never returned.

I will also end the page when queryResponse.NextCursor is not null, so the cursor handed back points into this same domain. The branch inside the check already handles both a null and a set inner cursor, which is probably why the comments talk about that split. I could instead re-query the same domain until the limit is filled. That would change the loop's shape and could call the same domain many times when filtering is heavy. A short page that carries a cursor is already a valid page. An exact-limit page with no inner cursor should still move to the following domain.

The same condition goes into the areas, devices and command types providers. A test should use a domain list in which one id is filtered out mid-page. It should pin down that walking every cursor returns each remaining id exactly once and in order, and that no short page with a live inner cursor skips to the next domain. Event types probably need that test as well.